The object conversion extension methods misbehave in three cases. Asking for a string returns the original object, or throws an invalid cast, instead of giving its text form. A nullable target can fall back to a meaningless placeholder object instead of null. Enum conversion from a plain numeric value fails when that value's type differs from the enum's underlying type. Conversions should give correct results in all three cases.

When the target type is string, the generic overload casts obj straight to T. That throws for anything that is not already a string, such as an int. The non-generic overloads hand back obj unchanged, so the caller gets a non-string object. I want all three string branches to return obj.ToString(). In the generic overload that needs a double cast through object, because a string cannot be cast directly to T. In the nullable path, the default passed down is new object(), a meaningless sentinel, when it should be null. I pass (object)null so the overload still resolves to the object-typed To.

Enum.IsDefined throws when the value's type does not match the enum's underlying type, for example an int checked against a byte-based enum. Wrapping obj in Enum.ToObject(type, obj) first makes the check type-agnostic. A string obj may need a look, since ToObject rejects strings. Tests should cover int-to-string conversion, null default on a nullable failure, and a byte-based enum from an int.